The bank status report ignores the year of the chosen cut-off date. When a user picks a date in an earlier year to see the balance as it stood then, the ticari balance still covers only the current calendar year. The report then shows nothing, or the wrong figure, for that earlier year. The balance should cover the full calendar year of the chosen date. If the chosen date lies in a future year, the window should stay on the current year. This matters for year-end and prior-year checks done from the bank console.

Right now the method builds ilkgun and Sondgun as "01-01-" and "31-12-" plus DateTime.Today's year. Those strings go into CONVERT(dateTime, ..., 103) as the DATE_ bounds of the TicariBakiye1 subquery over BNFLINE. The cut-off XYgun, taken from dateEdit1, only limits CAPIBLOCK_CREADEDDATE. So with a date in last year, the DATE_ window is this year, and any transaction dated last year falls outside it. The year window has no link to the date the user chose, and the existing comment says exactly that.

The fix is to take the year from dateEdit1.DateTime. I clamp it with Math.Min against today's year, so a future date does not move the window into a year that has no data yet. That keeps today's behaviour for current and future dates. I keep the day-first string format, because style 103 expects it. Both bounds share the one computed year. The comment next to the WHERE clause needs rewriting to describe the new rule. Other subqueries in this method, or similar panels, may build their year windows the same way. That still needs a look, but I am only changing the TicariBakiye1 bounds here.

A test should put 500 in and 200 out, both dated a year ago, for a bank account. It should set dateEdit1 to one year ago plus a day, run Raporla on each of the console's three panels, and check that each panel shows a Bakiye of 300 for that bank. Under the current code this would fail, because last year's rows fall outside the window.